After the spoon is emptied and moves clear of the tube, it is supposed to straighten back to 359 degrees and stop. Instead it can overshoot, wrap past 360, and keep spinning. It should settle at 359. Two other tool scripts with the same straightening logic have the same fault.

Right now, once the YaoShao child is clear, every frame adds Time.deltaTime * 52.666668f to localEulerAngles.x while x is below 359. Unity reports Euler angles in the 0–360 range. So a frame step that pushes x past 360 comes back as a small value like 0.3, which is still below 359, and the rotation keeps going round. Any x already in the low range, just past zero, also passes the check and starts turning. The check cannot tell "tilted back, needs straightening" from "already wrapped around".

I'm keeping the Euler-based approach rather than adding a separate float field to track the angle, since the rest of the script reads rotation the same way. I'll limit the correction to x above 180, which is the tilted side of the wrap, and clamp the new value with Mathf.Min at 359 so the last step lands there exactly. The same fix goes into the _YaoPing and saimiangai logic in the other two scripts. A test should check that a large deltaTime ends at exactly 359 and that a starting x such as 10 is left alone.